In the budget workspace, if the treasurer switches on the fiscal-year toggle and the periodic refresh runs before they click Save, the toggle flips back off and the choice is lost. An unsaved fiscal-year choice should survive the refresh until it is saved or discarded.

Probably RefreshBudget reloads the stored settings on every timer tick and writes them back into the controls, ToggleFiscal included. The field is private, so I reach it by reflection as a RockToggle. Because nothing has been saved yet, the stored value is still "not fiscal", and the refresh undoes the treasurer's click. The fix needs to keep an edited-but-unsaved value. That could mean tracking a dirty state for the toggle, or skipping the overwrite of controls that differ from the last loaded value. I would rather do that than stop the timer from touching the settings at all, because a value saved elsewhere should still arrive when nothing local is pending. I still need to check how Save and any discard path clear that pending state.

The test uses a scratch MariaDB database with the schema in place. It checks that the first silent refresh leaves fiscal unchecked. Then it sets Checked to true, runs another silent refresh, and asserts the toggle is still checked.